When a backup registration is read back from the database, by the single lookup or the listing, the retry interval, the scheduling interval in minutes and the upload attempt count come back as zero. They should carry the stored values, so schedules and retries behave as configured.

Both readers, the one filling an existing registro from leitor and the object initializer built from reader, map columns 0 through 10 and stop after Ativo. So intervalo_retry_ms, IntervaloMinutos and tentativa_updload keep their defaults no matter what the row holds. The query is SELECT *, so the columns are already returned. From the ordinals, the retry interval is probably column 12, the minutes interval 13 and the upload attempts 14, with 11 left unread. I still need to check that order against the table definition. I'll read them by ordinal to match the existing style rather than switching to names. Since older rows may hold NULL in these newer columns, each read guards with IsDBNull and falls back to 0.

Both mapping sites need the same three lines or the two reads will disagree. The odd spelling tentativa_updload is the property's name, so I keep it as is. A test should pin that after AtualizarRegistro, LocalizarRegistro still returns the IntervaloMinutos the row was found with, 60 in the fixture.